The generated Ebx type files are cluttered with explicit `(ushort)` and `(byte)` casts on every `EbxClassMetaAttribute` and `EbxFieldMeta` argument, including forms like `(ushort)(0x0)`. Some files already pass plain literals, so the output is inconsistent and hard to read and diff. All of these attribute arguments should be written as plain hex literals, and every file should keep exactly the same metadata values: flags, alignment, size, offsets and element types.

Every class and field in these files carries metadata attributes whose numeric arguments are wrapped in casts. Examples are `(ushort)0x0030, (byte)0x10, (ushort)0x30` on the class and `(ushort)0x40F3, 0x30, null, false, (ushort)(0x0)` on fields. The offset argument is already uncast. One file already writes its last field argument as a bare `0` while still casting the first. As far as I can tell the casts add nothing. A constant int expression converts implicitly to `ushort` or `byte` when the value fits. That holds for everything here: 0x40F3, 0x4085, 0x40A3, 0x0044 and 0x0031 all fit in 16 bits, and 0x08 and 0x10 fit in a byte. So I can drop them across the generated files, this one and its siblings alike, including the list fields whose last argument is an element type such as `0x40F3` or `0x0030`.

The risk is overload resolution. The attribute constructors need a look to confirm that the parameter types are probably `ushort`/`byte` and not `int`. I also need to check that no second overload accepting `int` exists that an uncast literal would now bind to and silently change meaning. If the generator emits these files, its template has to change the same way, or the casts come back on the next run. A test should read the attributes back by reflection on a few types, for example `CPUAICounterAttackStarted.BallPosition`, and assert that the flags, offset, array flag and element type are unchanged, along with the class-level alignment and size.